When a transcription comes back after the SRAP job finishes, the "Transfert FTP en cours" progress events for that download cannot be trusted: they may not appear at all, or may carry a percentage outside 0 to 100. Progress should always be reported and stay in range.

The SRAP round-trip test filters out every "Transfert FTP en cours" message before it compares the message sequence. It checks that the SRAP-category events report 0, 50 and 100 percent, but it never looks at the FTP progress events that come after SRAP starts, which are the download of the transcription. The download percentage is probably worked out against the wrong total, or not reported at all, so values beyond 100 or below 0 go unnoticed. I will fix the download progress reporting itself rather than loosen the test or drop those events.

To pin it down, I take the events for the file from the first SRAP event on with SkipWhile on Categorie. This separates the download from the earlier upload, whose progress uses the same message prefix. I then assert that the list is not empty, so the download does report progress, and that every Pourcentage falls in the inclusive range 0f to 100f. The existing checks on IdJob and on the final "Transcription Reçue" from donneAvancement stay as they are.